The terminal address book screen has two gaps. First, copying a terminal's password cell from the grid's right-click menu should put on the clipboard exactly what the screen shows (the masked text), not the stored password. Second, importing an address book file in which a terminal's name is longer than that column's maximum length should be refused with the usual address-import error, like other malformed files. The stored encrypted book and the loaded terminal list should stay untouched. Without the second check, data the screen itself would never allow can be brought in.

The grid's copy routine walks the selected range and, for each visible column, appends the cell's display text through SSCommon.TryParseString(GetCellRange(r, c).DataDisplay). For the admin password column the screen shows asterisks, but the copied text probably comes from the stored value rather than the drawn mask. So copy can hand out a password the user never sees. I want copy to follow what is on screen, so I plan to look up the column by name while copying and put the masked form there. I don't want to strip the column from the copy, because a user copying a row expects the same cells they see.

On import, the reader already rejects a wrong layout and a different title line. It still needs a look whether field lengths are checked against each column's MAXLENGTH. The screen enforces 24 characters for the terminal name on edit, so an imported 25-character name should fail the whole import. It should not be cut short, because a silent change to a name is worse than a clear error. The failed import must leave the encrypted file byte-identical, must not write the plain-text list into the system folder, and must keep the terminal list at 0001, 0002 and 0003.

The tests should pin both behaviours. In the import test, I select the first terminal row's BI_ADMIN_PASS cell on grdAddress, starting at grid.Rows.Fixed. Then I click the first context-menu item, which is Copy, and read the clipboard. I expect "*****\n", so the mask and the row terminator are both fixed. In the rejection test I make a copy of the sample with "Entrance door" replaced by 25 'E's, one over the limit. That catches an off-by-one that would let one character too many through. Then the expected message list becomes three address-import errors.